The capture-to-render bridge lets callers set the buffered-audio target and the backlog bound through its constructor, and it publishes those values as public defaults plus a read-only property. No caller has a reason to pick anything else: the target follows from the device period. The knobs only invite bad settings. A backlog bound below the target is quietly raised to match it. I want the bridge to always use its fixed 30 ms target and 200 ms backlog bound, with no way to change or read them from outside, so its public surface shows only what callers really choose.

Today the constructor of `CaptureRenderBridge` takes `cushionMs` and `backlogLimitMs` as optional parameters. Their defaults are the public constants `DefaultCushionMs` (30) and `DefaultBacklogLimitMs` (200). It stores them in `_cushionMs` and `_backlogLimitMs`, and it clamps the backlog limit to at least the cushion with `Math.Max`. The cushion value is used in four places. It is the threshold that counts a wait between writes as late. It is the fill level at which reading primes. It is the level that `RecoverCaptureBacklogIfNeeded` drops back down to. It is the setpoint that the speed controller's error is measured against. The backlog limit only decides when that recovery fires. `TargetCushionMs` then exposes the cushion to the outside.

The comment on the default already says where 30 ms comes from: two 10 ms device periods plus a margin. So the value belongs to how the bridge relates to the device, not to anything a caller knows better. Keeping it configurable adds parameters, fields, a property and a silent clamp, and none of them earns its place. The clamp shows the problem clearly. It exists only because a caller could pass a bound below the target, and then the bridge quietly does something other than what was asked.

I will turn both values into private constants inside the class and delete the two fields, the two constructor parameters, the clamp and `TargetCushionMs`. One alternative the code suggests is to keep the parameters and throw on a bound below the cushion. That still leaves a tuning surface nobody uses, and the controller gains (`ProportionalPercentPerMs`, `IntegralPercentPerMsSecond`) are probably tuned around this cushion anyway. Another is to keep the public default constants for callers to read. The point, though, is that nobody outside depends on the number, so they become private and their doc comments become plain comments. `MaxSpeedPercent` stays public as it is.

With fixed values, 200 is always above 30, so dropping the clamp changes nothing in behaviour. The constructor signature shrinks to channels, sample rate and `clockMs`, so `clockMs` moves to third position. Callers that pass it by name are unaffected. A caller passing a cushion positionally would fail to compile, because a double does not convert to `Func<double>`, and that is the loud failure I want. Priming, late-wait counting, backlog recovery and the speed error all keep the same numbers they had under the defaults.

The tests need updating. The backlog test passes `cushionMs` and `backlogLimitMs` by name and the timing-snapshot test passes `cushionMs` by name, and those arguments go away. The speed-correction theory compares the settled cushion with `TargetCushionMs`, which must become the literal 30. Any other caller that passes these arguments or reads `TargetCushionMs` or the old default constants, for example diagnostics or UI code, still needs a look. That code probably has to show 30 itself or stop showing it.

The tests should pin down the fixed values from the outside. The settled buffer level should stay within 1 ms of 30 under drift, with no underruns and no backlog drops. A backlog past 200 ms should be cut back to the cushion while keeping the newest samples. Write gaps longer than 30 ms should count as late, and shorter ones should not.